The pause script and the coroutine-driven scripts are full of redundant explicit casts, such as (float)0 on AudioListener.volume and Time.timeScale, and (object) on WaitForSeconds yields. They add noise and make simple assignments look as if something unusual is going on. The code should be written in plain idiomatic C# with exactly the same pause, resume and timing behaviour.

In the pause handler, both the click path and the other pause entry point set AudioListener.volume and Time.timeScale through (float)0. The menu and continue buttons restore the volume through (float)1. These casts do nothing. Both properties are float, and C# converts an int literal to float implicitly, so a bare 0 or 1 compiles to the same constant. Coroutines across the project also yield (object)new WaitForSeconds(...). That cast is equally pointless, because an iterator returning IEnumerator yields object, and any reference type converts to object without a cast.

My plan is a behaviour-neutral cleanup. I drop the casts and keep every value and every ordering exactly as it is. The volume is still muted before timeScale goes to 0, and it is still restored together with Controller.volume = 5 before LoadLevel or before clearing isPaused. I leave the existing 1.0f literals alone, since they are already idiomatic. I could switch everything to 0f and 1f instead, but a bare integer literal reads cleanly and is exact for these values. There is nothing new to test. A pause followed by continue, and a pause followed by a return to the menu, should still freeze and restore time and audio. Spawn and destroy delays should be unchanged.